Connection-point checks fail on unusual attributes. A tag shorter than four characters, such as "CP" or "CPO", throws instead of returning false. Plain text that is not connection-point data should match no signal or connector type. Mixed drawings need these checks to be reliable.

IsCPIN and IsCPOut first reject a null or empty TagString. They then call Substring(0, 4) and compare the upper-cased result with "CPIN" or "CPOU". A tag of one to three characters has no four-character prefix, so Substring throws. I plan to test the upper-cased tag with StartsWith. That keeps the case-insensitive, first-four-characters behaviour and turns short tags into a plain false. A separate length guard would also work, but StartsWith states the intent directly. Nearby, the loop over selAll casts every vdFigure with (vdInsert)fig and then checks for null. A hard cast throws on a non-insert before that check runs, so it should use "as".

IsSignalTypeMatching and IsConnectorTypeMatching compare the results of ParseInfoFromAttribute on each TextString. I still need to look at what that parser returns for text like "plain" with no separators. If it returns something that can equal another attribute's part, or if it throws, the comparison needs a guard so that non-connection-point text matches nothing. Tests should cover "CP" and "CPO" returning false for input and output. They should also cover a "Note"/"plain" attribute failing both the signal-type and connector-type matches against real connection points.